The transactions header in RalreLia no longer compiles against the updated banking and core libraries. The shared enums were renamed. TransactionStatus now uses Posted where this header still expects the old processed status. The FontAwesomeSolid glyph constants and the Prime.Core.Services namespace can no longer be relied on. The header should build again and behave as it did before: it still shows the count of posted payments and the chevron that shows the expand/collapse state.

The header counts payments by filtering transactions where Status.Value equals TransactionStatus.Processed. It uses that count next to the pending balance. TransactionStatus now exposes Posted. The transaction model elsewhere in the project is switching its comparisons to Posted as well, so I'll filter on Posted and leave the counting logic alone. The toggle label reads FontAwesomeSolid.ChevronDown and ChevronUp in two places: at creation and inside the tap handler that flips hide. Those constants are no longer available here. Rather than pull a glyph helper back in, I'll set the raw Font Awesome codepoints directly: "\uf078" for chevron-down and "\uf077" for chevron-up. I'll add a short comment on each so they stay readable.

The using for Prime.Core.Services also goes. That namespace is probably what supplied the glyph constants, but the rest of the file should be checked to confirm nothing else depends on it. The initial state must match the hidden state and show chevron-down, and expanding must show chevron-up. The iOS search-unfocus workaround in the expand branch stays as it is. A test should pin down that only Posted transactions are counted and that the label text alternates correctly across repeated toggles.